In this settings window, picking a pathology fills the min/max grid from that pathology's fields. Whatever Line_TextChanged keeps up to date still shows the previous state until the line text is edited by hand, so the screen can disagree with itself. The min and max columns are also too narrow for their values. Picking an entry should give a consistent screen with readable limits.

Right now the handler that loads a pathology writes each row's min value from MinFields[row] and its max from MaxFields[row]. The max stays null when MaxFields[row] is empty. The handler then returns. Whatever Line_TextChanged recomputes only runs when the line text actually changes, so after a new selection that part of the screen is stale. I could copy that logic into the handler, but a second copy would drift. Instead I will call Line_TextChanged(sender, e) once at the end of the handler, after the grid rows are filled, so it sees the fresh values. I still need to check that Line_TextChanged does not depend on sender being the text box, because here it gets the selection control's sender.

For the layout, the min and max columns at 90 each cut off their values. I will make them 100 each, narrow RowHeadersWidth from 90 to 80 and widen the grid from 300 to 310. The grid still starts at x 435, so I need to confirm it fits inside the form. A test should select an entry and check that the dependent display matches the new grid values without any edit to the line.